When a quad is left over a truck that already carries another quad, the truck refuses it and the quad stays where it stands. Entering that refused quad afterwards misbehaves: it is handled as if it were coming off the truck, so the player may not end up seated where the quad is, and the truck carrying the first quad can be disturbed. Entering a refused quad should simply seat the player on it in place. The truck should keep its first quad and stay idle with it attached. This needs a regression test.

`DetachFromAnotherVehicle` on `LightVehicleEnabler`, and its override on `QuadEnabler`, decide whether there is anything to detach by checking whether `otheLightVehicleAttachmentHolder` is null. If it is not null, the base version goes on to force a reset position at that holder's `attachedVehicleSpawnPoint`, and then does the rest of the detach work. The public `IsAttachedToAnotherVehicle` property, backed by `isAttachedToAnotherVehicle`, is what the existing test uses to tell whether a quad really sits on a truck.

My guess at the cause is that a refused attach still leaves the holder reference set on the quad, while the attached flag stays false. When the refused quad is then entered, `EnableVehicle` probably runs the detach path. That path sees a non-null holder, so the quad is moved to the truck's spawn point and detached from a truck that never took it. This could disturb the truck's list of attached vehicles or its state. I still need to look at how `EnableVehicle` reaches the detach path, and at where the holder reference is assigned, to confirm this.

One fix would be to clear the holder reference whenever the truck refuses a quad. That depends on every refusal path remembering to do it, and the reference may be wanted for other things. The guard is meant to ask "am I attached?", and the flag already answers that. So I will make both guards check it: `!isAttachedToAnotherVehicle` in the base class and `!IsAttachedToAnotherVehicle` in the quad override. This keeps the two methods consistent, and the two guards agree whenever the holder and the flag agree. The edge case to keep in mind is a quad that really is attached. There the flag is true and the holder is set, so detaching still works as before. A quad that was never near a truck is also unchanged, because it has no holder and no flag.

For the test, the existing save/load test builds its whole scene inline: the prefabs, the rider, a truck, and one quad. I will move that setup into a static helper. It takes the started game and a number of quads, and returns the truck and the spawned quads. The quads are spread along x, five units apart, so they do not overlap, and the helper waits three frames as before. The existing test keeps its own game creation and start, calls the helper with one quad, and otherwise stays the same.

The new test spawns two quads. It attaches the first to the truck, then tries to attach the second, and asserts that the second reports not being attached. That pins down the precondition, namely that the truck really refuses it.

Then the second quad is entered through `EnableVehicle`. The test asserts that it `isInside`, that the first quad is still attached, and that the truck is still in `_marsTruckState_Idle_VehicleAttached`. It also asserts that the truck's `AttachedVehiclesReferenesHolders` contains exactly the first quad's holder. Those last checks are what would catch the truck's state being disturbed by a detach it should never have seen.